The managed wrapper over the markers database calls its native entry points through names like hyk, ian, iac and hzd. These names say nothing about what they do. Anyone reading the sharing properties (SyncingOn, FriendsCanModify, ShowSyncingPrompt, BestTaskInterval, Busy, ShowWarning) or the task methods (RequestDiscussedBooks, InitSharingTasks, RunSharingTasks, Quit, SyncFriends, CheckForSubscriptions) has to look each call up before they can check it is the right one. I want the native calls to have descriptive names that match the managed members they serve. Behaviour must stay exactly the same, so the wrapper can be reviewed and maintained with confidence.

Right now every member of this wrapper forwards to a Module1 function whose name is unclear. The sharing-preference properties follow one pattern: get the database singleton through iac, pass it to ian to get a preferences object, then call a getter such as hyk or a setter such as hyj. BestTaskInterval calls iam on the singleton and multiplies the result by 1000. Busy and ShowWarning call iad and iag on the singleton. The task methods call hyz, hza, hzb, hzc and hzd on the cached fMdb, and SyncFriends calls ial on the singleton. None of this is wrong as far as I can tell. It just can't be read, and a swapped getter and setter pair would look exactly like a correct one.

I'll give the Module1 entry points names taken from their roles. iac becomes MarkersDatabaseInstance and ian becomes SharingPrefsOf. Each getter is named after its property, and each setter gets a Set prefix. Some calls could collide with or mislead next to a managed member, so I make those names more specific: Busy uses MarkersDatabaseBusy, ShowWarning uses ShowSharingWarning, and Quit uses QuitSharingTasks. The mapping must be exactly one to one. Each old name has one meaning, and every call site, including the constructor that fills fMdb from iac, must move to the new name in the same step, or the build breaks.

I could also simplify the properties to use fMdb instead of calling MarkersDatabaseInstance again each time. I'm not doing that here. Whether the singleton can change after construction, or whether fMdb is always identical to it, is something I'd need to confirm in the native side first. Switching would quietly change behaviour in a rename. The 1000 scaling on BestTaskInterval stays as it is, and so do the MarshalAs U1 attributes on the bool getters and setters and on CheckForSubscriptions. Those attributes control how bools cross the boundary, and changing the names doesn't touch them.

The Module1 declarations themselves have to be renamed. If they bind to native exports by name or entry point, those bindings must keep pointing at the same native symbols, probably through an explicit EntryPoint or whatever mechanism Module1 uses. That needs a careful look, because a wrong binding would only fail at runtime. Other callers of these functions elsewhere in the project also need updating. The constructor of MMarkerDatabase is one I know of.

For tests, the build itself catches missed call sites. Beyond that, I'd want a round-trip check on each preference: set SyncingOn, FriendsCanModify and ShowSyncingPrompt to true and then false, and confirm the getter reflects each value. That catches a setter wired to the wrong flag. It's also worth checking that BestTaskInterval still returns the native value times 1000, and that Busy and ShowWarning return the same values as before on a known database state.